In Drill's Fire method, a local variable named tempMount hides the field of the same name. The code then has to write this.tempMount to reach the field, which makes it easy to misread or to assign the wrong thing. The local should get a clear, distinct name, and behaviour should stay exactly the same.

Right now Fire declares a local DrilMount called tempMount from mount.Instantiate(position, rotation, damage) cast with as. It then stores that local's transform into the field, which has the same name and can only be reached through this. The local sets unitCollider, supplies runTimer from its time, and gets Fire called on it. The shadowing is the only problem here. A later edit that drops this. would quietly assign to the local instead of the field, or fail to compile because of the type mismatch. I'll rename the local to drilMount, after its type, and leave the field alone. Renaming the field instead would reach further, since other code in Drill probably reads it.

Nothing else changes. The null case stays as the comment describes: if the mount does not produce a DrilMount, the next line still throws. I'm applying the same kind of rename in General (tmp becomes pointAdvantage) and ExplosiveShell (position2 becomes landingPoint or nextPosition). A test would only need to confirm that firing still sets the field, runTimer and timerEnabled as before.